The job tests all build a freshly signed-in device the same way: set a new device id, create a play, tap Login and wait. That setup is copied across the map, store and Facebook test classes. They should share one helper so the sign-in setup lives in one place.

Right now the map tests' Returning helper sets ENGINE_DEVICE_ID to a new Guid, constructs a Play against the url, then runs "tap Login" and "wait 1". StoreJobTests has a private SignedIn(web) that does the same steps. FacebookJobTests has a parameterless SignedIn() that uses its url field. Three copies of one ritual will drift apart, for example if the login command or the wait ever changes. Since every step is about setting up a Play, I'm putting it on Play as a public static SignedIn(web) rather than in some test base class. The test classes already share ServerFixture but not a base type, so a static on Play is the least intrusive place.

The web argument has to stay nullable. The store refill test signs in with null to stay offline, so the helper must pass web through untouched, exactly as the store helper does today. In Returning, the first play gets built by the helper. The later play still reuses first.DataDir, so it keeps the same device data. The Facebook call sites pass url explicitly now. Behaviour shouldn't change, so the existing tests passing unchanged is the check I need.